Reports on articles without sales, stock or open dispositions crash instead of showing values. When the evaluation entry has no sales data, the raw profit, raw profit percent and actual markdown figures throw a null reference, and the stock and dispo quantity columns fail the same way when those records are absent. These figures should come out as zero in that case. Separately, the public method that computes an actual markdown from given EK net, EK gross and actual VK values should just compute it, without replacing the object's sales evaluation data as a side effect.

Today the value lookup returns Bestand.Menge for BESTANDMENGE and OffeneDispo.Menge for DISPOMENGE with no null check. _BerechneRohertrag, _BerechneRohertragProzent and _BerechneIstAbschlag all read from Umsatz directly. For an article that has never been sold, or has no stock or dispo record, those objects are probably null, and the report dies on a NullReferenceException. The fix is to return zero when the source object is missing. For the quantities a null-conditional with a coalesce to 0 is enough. For the three Umsatz-based calculations I add an early return of 0 when Umsatz is null. I add it to _BerechneRohertragProzent even though it calls _BerechneRohertrag, because it also fetches the VK value for the percentage, and that probably touches Umsatz as well.

BerechneIstAbschlag(ekNetto, ekBrutto, vkIst) currently calls _ErstelleNeuAuswertungdatenFuer(Umsatz), writes the parameters into Umsatz, and reuses the private path. That overwrites whatever sales data the entry already holds, so a caller asking a hypothetical question mutates the object. Instead I make sure the calculator exists with _ErzeugeKalkulationsBerechner and then call _KalkulationsBerechner.BerechneKalkulation with the three arguments directly. I round that result to two places before deriving the markdown percentage, which matches the rounding I expect _BerechneIstKalkulation to apply; I still need to confirm that. The public method then stays pure and does not depend on Umsatz at all.

Tests should cover these cases. With Umsatz null, the raw profit, raw profit percent and actual markdown all return 0. With Bestand or OffeneDispo null, the matching quantity returns 0. BerechneIstAbschlag gives the same result as the old path for the same inputs and leaves Umsatz untouched, whether it was null or populated before the call.